The shooting and vehicle-entry code in Player_Raycast uses hard-to-read, misspelled names: the stored raycast result, the saved vehicle name, the vehicle-name parameter of Control_shift, and the loop variable over an enemy's children. Anyone maintaining this script has to decode those names before they can follow the logic. I want these internals renamed to plain, correctly spelled names that say what they hold. Gameplay must not change at all: firing, kill counting, arrow hiding, and entering the last touched vehicle must behave exactly as they do now.

The script keeps one RaycastHit field, written by Raycat_hit through Physics.Raycast and read later by the shoot routine. That routine checks the collider's tag, plays the Death animation, counts the kill, hides direct children named "Arrow", runs Check_LevelComplition, schedules the destroy after 6 seconds, and clears the tag. A string field is set by the trigger code to the name of the vehicle last touched. Car_Character passes that string to Control_shift, whose parameter drives both the switch and the name match against children of Vehicles_All. The field is called Hitt, the string Name_Value, the parameter namee, and the loop variable childern. None of these names is wrong in behavior. They just slow down reading, and Name_Value says nothing about what the value is.

I'll rename them to hit, Vehicle_Name, vehicleName and child. For the string field I'm choosing Vehicle_Name over something like vehicleName so it matches the underscore style the other fields use, such as Bulet_Forward_Force and Total_enemy_Killed. It also can't be confused with the new Control_shift parameter. The parameter takes normal camelCase because it is a local name. I'm leaving other misspellings alone on purpose, including Raycat_hit, Check_LevelComplition, Bulet, MainCAmera and control_shift_butten. Some of them are public, or are methods that buttons or scene objects probably call by name, and renaming those could break inspector wiring or serialized references. Everything I touch is private or local, so no scene or prefab data should depend on it. Hitt and Name_Value carry no access modifier, so they are private and should not be serialized. Control_shift is public, but renaming its parameter does not change its signature for any caller passing a positional argument. If a UnityEvent calls it with a static string, that still works.

The field must stay a field. The existing comment explains that the shoot routine reads whatever the latest physics-step ray stored, so turning hit into a local in Raycat_hit would change behavior. The comment also says the collider null check lets a shot with no stored hit do nothing, and that still depends on the field persisting between calls. The rename keeps both. Vehicle_Name also keeps the last vehicle touched after the button hides, and it can still be null before any trigger. Control_shift's switch already treats a null name as a no-op.

Beyond the code itself, the comments that mention the old names need updating: the note in Raycat_hit, the summary on Control_shift about a null value, and the trigger comment about the value surviving after the button hides. Every case in Control_shift repeats the same Equals comparison, so the parameter name has to change in each one, or the build fails. A missed spot would show up as a compile error, not a silent bug. Other scripts might read these names too, so I should search the project for Hitt and Name_Value to be sure. Both are private, so nothing outside this class can compile against them anyway.

I'm deliberately not using the chance to clean up the repeated switch cases or the debug logs. That would mix a behavioral refactor into a pure rename and make the change harder to trust.

For checking, the behavior to pin down is unchanged. Shooting an enemy still increments Total_enemy_Killed once, hides its direct "Arrow" children, and untags it. A second shot during the delay does nothing. Touching a vehicle and pressing the control-shift button still parents Hunter under the matching Vehicles_All child. A clean compile plus a quick play-mode pass over those two flows should be enough.